A line evaluation created from a line and a parameter leaves its Point and Tangent at their defaults. Comparing evaluations with EqualForms then reads the line on both sides, so any evaluation made without a line throws. Line evaluations should always carry their real point and direction and compare without throwing.

The LineEvaluation constructor that takes a line and a parameter stores only line and t. The point and direction fields stay at their defaults, so Point and Tangent lie about where the evaluation sits. EvaluateTest in the line class returns exactly this kind of evaluation. EqualForms compares Param and Curvature, then compares first.line.Origin with second.line.Origin. An evaluation built through the other constructor has no line, so that access throws. Even with two lines it is a weak test, because two different lines can share an origin.

I plan to have the constructor fill in direction from line.Direction and point from line.Origin + param * direction. EqualForms can then compare Point and Tangent, which both constructors set, rather than reaching into line. This works for mixed pairs and also tells apart lines that share an origin but point different ways. The comment on EvaluateTest should change to match. A test should check that EvaluateTest(t) gives Origin + t·Direction, and that EqualForms between a line-built evaluation and a line-less one returns a result instead of throwing.